When a target value (average or RMS voltage, average or RMS current, power, or CT) is typed into its box and set, any failure disappears silently. This happens when the text is not a number or the register write to the device throws. The same is true of the earlier operation around line 244 whose catch is empty. The user gets no feedback and may believe the device accepted the value. Each failure should show a timestamped error in the response box. For the earlier operation, the on-screen controls should also be refreshed from the device so the display is not left stale.

Each of the target setters (SetIAVGTarget, SetIRMSTarget, SetCTTarget, and the ones for VAVG, VRMS and P) parses its text box with Convert.ToDouble. It divides by the matching myDevice scale factor (GetVSCALE, GetISCALE, GetPSCALE), rounds, casts to uint, and calls myDevice.SetRegister with the matching address. The whole sequence is inside a try with an empty catch. A parse failure or an exception from SetRegister therefore both leave the UI unchanged. The earlier block near line 244 swallows its exception the same way.

The smallest change that gives the user a signal is to write into textBoxResponse in every one of these catches. I will use DateTime.Now followed by "    :Error!", which matches the timestamped style of a response line. I could restructure this into one shared helper with typed exception handling, or validate the input first with double.TryParse. That would be cleaner, but it would change six methods that are almost identical in different ways for little gain. A bare catch already covers parse errors and device errors alike, and that is what the user cares about. In the earlier block I will also call GetControl after reporting the error. The name suggests it reads the current state back into the controls, so a half-applied change gets overwritten with real values. I should confirm GetControl is safe to call there: it must not throw, and it must not loop back into the same path.

There are edge cases. SetCTTarget's catch uses a separate brace layout, and I must edit it too. A later successful operation will probably overwrite the error text, which is fine. A manual test should enter non-numeric text in each target box and confirm that the error message appears. It should also check that a valid entry still writes the register and leaves no error text.